In the striker special gameplay controller, the private audio source field is spelled "stricker" rather than "striker". The class itself is named for a striker, so the misspelling is confusing, makes the field hard to find by search, and reads as careless code. The field should be spelled correctly everywhere it is used: setup, strike success and failure feedback, and the delayed goal and shoot sounds. Nothing a player hears or sees should change. This belongs to a wider readability tidy-up of the special gameplay controllers, which also covers vague parameter names and needless temporaries elsewhere.

AvatarStrikerControllerSG keeps a private AudioSource that Awake adds to the GameObject and configures. It sets playOnAwake and loop to false and spatialBlend to 0.0f. ProcessStrike uses it to play the bad clip when currentTarget is null, or the good clip when a target exists. The coroutines WaitAndGoalSound and WaitAnndShootSound use it to play goal after one second and shoot after 0.3 seconds. The field's only problem is its name, strickerAudioSource. I'm renaming it to strikerAudioSource so it matches the class name and the striker concept.

Because the field is private and uses no serialization attribute, Unity won't try to save it as a serialized field. Also, AddComponent creates it at runtime. So renaming it can't break prefab or scene data, and no FormerlySerializedAs attribute is needed. Every reference lives in this class: Awake, ProcessStrike's two branches, and the two coroutines. I update all of them together so nothing stale is left. I'm deliberately leaving isStricking and the WaitAnndShootSound typo alone. The coroutine is started by its string name, so renaming it means changing the method and its StartCoroutine string together, and it probably also needs a check for other string-based starts or stops. The boolean also needs its own look. Both fit better in a separate careful pass than in this one.

The same tidy-up renames the bool parameter of AvatarControllerSG.SetGamePlayEnabled to isEnabled. It also inlines single-use temporaries in AvatarSpecialGamePlayManager and AvatarDefenderControllerSG, and drops a cast there. None of these should change behaviour. There's no logic to test here. The check is that the project compiles and that a strike still plays good or bad right away, and that a success plays shoot and goal at their delays.